The Mesh setter and getter blocks name their locals `Case0` and `Case0_conditionValue`. These names say nothing about what they hold, so the blocks are hard to read and review. Rename them to descriptive names across the blocks, and keep the behaviour exactly as it is.

Each block casts `MeshIn.Value` to `UnityEngine.Mesh` with `as` and stores the result in `Case0`. It compares that against null and keeps the result in `Case0_conditionValue`. When the check fails, it sets `errorMessage` to "Mesh is NULL", fires the "Error" trigger and returns. Otherwise it assigns the property (here `uv2`) from the input's cast, writes the mesh to `MeshOut` and fires the default trigger. Why the locals carry these names is unclear, but they hide intent. I'll rename them to `mesh` and `isNotNull` in this block and in the sibling blocks, so the whole family reads the same.

The redundant second `if (isNotNull)` after the early return is tempting to drop. I'm leaving it, because this task is a rename only and every block should keep the same structure. The semantics must not move. A null or non-Mesh input still takes the error path. Unity's overloaded `!=` still treats a destroyed mesh as null. A null uv2 input still casts to a null array, and an array of any other type still throws InvalidCastException. Tests should check the error path leaves `MeshOut` untouched and that the success path assigns `uv2` and outputs the same mesh instance.